The LevelOne builder has duplicate helpers for adding components and creating child objects. The marine and tyranid code uses its own copies, while the rest of the code uses the general ones. I want a single way to add a component with preset fields and a single way to make a child object, so the builder stays consistent and there is less to maintain.

Right now MarinePart adds a component, applies Kit.Set for each (field, value) pair, and then calls Wire. Add does the same thing without the field pairs. MarineChild does what Part does, except that Part requires a position. The marine-specific versions exist only because the general ones lack those two features. So I'll give Add a params array of field tuples, make Part's position parameter optional, delete MarinePart and MarineChild, and point every call site at Add and Part. That includes BuildNarthecium, the tyranid and marine builders, the cursor setup, the HudPart call on CombatLog and the two-step EncounterTrigger setup. HudPart probably needs its own look to see whether it can go as well.

The one thing I have to watch is the constraint. MarinePart accepted any Component, but Add is restricted to MonoBehaviour. Every type passed to it today is a script, so this should compile. Field order still runs before Wire, so values set explicitly take precedence. A useful test would build a marine, including the Narthecium, and confirm that whoAmI and marineStates are set and that the heal and geneseed listeners fire.